Two site lookups behave wrongly, and the tests do not catch either. When a site is chosen by URL, a URL that is only part of a connected site's URL still picks that site when it should name none. When the default site is used, its choice to read users by POST is ignored. Both should hold so that requests go to the intended site in the intended way.

The lookup by URL filters quavilix_siteurl with a Like on `%url%` after trimming the trailing slash. Any stored URL that contains the given text therefore matches. The test site's URL probably begins with "http://127.0.0.1", so that bare prefix resolves to it today. I want an exact match, with or without the trailing slash, using an In condition on both forms. Anything else falls through to "No connected sites found". The existing "http://unknown.test" check can't tell the two behaviours apart, so I'll add the partial-URL case beside it.

FindDefaultOrFirstSomeWordPressSite leaves quavilix_usepostinretrieverequest out of its ColumnSet. The default site's config never sees the flag, while the lookup by URL does request it. Adding the column fixes this. To pin it down, I'll turn the flag on for the default site before creating the linked contact, then check the traces for "usePost: True". That relies on the trace text the retrieve code writes, which still needs a look to confirm the wording.